The site test client cannot reach everything the crew area (Tripulantes) needs. Controls that post back without a named form field, such as Menu, GridView or LinkButton, are found only by their `name` attribute, so their postback target is never resolved. There is also no way to submit a form that carries a file upload. We need to write end-to-end tests for the crew area that click those controls and upload a document through a FileUpload. The client has to support both so those tests can run against the live site.

Today `Nome(id)` scans the page HTML for `name="..."` attributes. It decodes each match and returns the first whose value equals the id or ends with `$id`. If nothing matches, it returns the id unchanged. Menus, GridView commands and LinkButtons have no named input. Their full UniqueID only appears as the first argument of a `__doPostBack('...')` call in an href or onclick. So `Nome` falls back to the bare id, and the postback would target the wrong control. In the markup that call may appear with its quotes HTML-encoded, or escaped with a backslash inside a JavaScript string. I'll decode the whole HTML once up front and match either alternative in a single regex. The optional backslash before the quote and the exclusion of both `'` and `\` in the capture handle the escaped form. I then pick whichever group succeeded. Because decoding now happens before matching, the per-match decode goes away.

For uploads, `Enviar` probably posts URL-encoded fields, and that cannot carry a file. I'll add a separate method that builds the same field set: hidden fields from `Campos()`, the caller's values resolved through `Nome`, and the button's own name/value pair taken from its input tag. It sends all of that as `MultipartFormDataContent`, with a `ByteArrayContent` part under the FileUpload's resolved name and the given filename. It posts to the decoded `form action`, or to the current path when there is no action, and passes the response through `Guardar` so `Html` and `Caminho` update as they do for other clicks.

Tests should cover a crew member navigating by menu or grid link, and uploading a document that then exists in the database. Existing tests that rely on `name` lookups should keep passing.